The UI tests that copy text through xclip, as a user would from another program, are unreliable under Mono on X11. The copy helper hands the text to xclip and returns as soon as the first xclip process exits. At that point the clipboard may not yet hold the text, and Mono may still be holding the clipboard after the setup clears it. Tests should only go on once the copied text is really on the clipboard.

Today Copy starts xclip with "-selection clipboard", writes the text to its stdin, closes stdin and waits for that process to exit. xclip then forks a background part that owns the selection until something else claims it. That background part may take the clipboard only after the first part has ended, so a test that reads straight away can see the old contents. Also, the per-test setup calls Clipboard.Clear(), and Mono seems to keep its own claim on the clipboard until messages are pumped. So I call Application.DoEvents() right after the clear, to let that claim go before xclip tries to take over.

To confirm the handoff, Copy will pump messages until "xclip -o -selection clipboard" prints exactly the text, and assert that this happens within 10 seconds. Pumping, not sleeping, matters because the program under test may itself need to answer selection requests. Reading output needs a small helper that runs a process to its end and returns stdout. I decode it as UTF-8, so Japanese text compares correctly. SettingsTests.Xdotool already does the same start, read and wait by hand, so it can call the shared Run and trim the result. I don't read Copy's own xclip output, because the background part keeps the pipes open. A test should cover copying non-ASCII text and then reading it back.